The P7 seed data creates a faculty, classes P7A and P7B and students, but the classes are not tied to any major or specialization. Any scenario that groups, filters or reports students by major or specialization therefore gets no rows, or rows with empty major fields, for the P7 classes. The seed data should give these classes a realistic major and specialization under the P7 economics faculty. That way the P7 scenario exercises the same class-to-major joins that real data goes through. Rerunning the seed must stay harmless.

Today the P7Data module seeds a regulation's parameters into svThamSoQuyChe, then faculty 7101 ('KP7') in svKhoa. It then inserts classes 7101 'P7A' and 7102 'P7B' into svLop with only ID_he, ID_khoa, Khoa_hoc and Nien_khoa set. After that come the six students and their svDanhSach enrollments. The svLop rows carry no ID_nganh or ID_chuyen_nganh. Code that joins class to major, or major to specialization, probably drops these classes or shows blanks. That is the gap: the fixture is missing a piece of the hierarchy that real data always has.

I'll add a major 7101 ('KTP7', Kế toán P7) in svNganh under faculty 7101. I'll also add a specialization 7101 ('KTDN') in svChuyenNganh linked to that major. Both classes will point at these two IDs. The new rows must come before the svLop insert so the referenced rows exist if foreign keys are enforced, and after svKhoa for the same reason. I'll keep the 7101 numbering that the rest of the module uses, so the IDs stay recognizable and unlikely to clash with other fixtures. I'll stay with INSERT IGNORE as every other statement does, so reseeding is idempotent. The catch with INSERT IGNORE is that a database already seeded with the old svLop rows keeps them unchanged, with null major columns. Anyone with stale data needs to clear the P7 rows first. Also, if there is a cleanup routine for P7 data, it probably needs to delete from svChuyenNganh and svNganh too. I need to check whether one exists. I'm also assuming svNganh and svChuyenNganh have exactly the column names I use (Ma_nganh, Ten_nganh, Chuyen_nganh, and so on). I should check them against the schema.

A test should seed P7 and assert two things. First, both P7A and P7B resolve, through ID_nganh and ID_chuyen_nganh, to the Kế toán P7 major and its specialization under faculty KP7. Second, a major-filtered student query returns all six students. Running the seed twice should raise no errors.